Deleting a linked character at the very start of a DrasavoTextString throws, because the delete is stepped back one position to -1. Such a delete should remove that first character instead. Also, link settings on characters are lost when the string is written back out with tags. Links should be kept.

Right now DeleteCharacterFromPosition checks that pos is in range, then decrements pos whenever _characters[pos].HasLink. The existing comment already admits the flaw: at pos 0 that leaves -1 and RemoveAt throws. I'll only step back when pos > 0, so a linked first character just gets deleted in place. I'm keeping the range check as it is, not clamping afterwards, and rewriting the comment to describe the new rule. A test should delete at index 0 of a string that begins with a linked character and expect no exception and that character gone. A second test should check that a linked character at a later index still removes the one before it.

Separately, the tag serializer branches on each DrasavoTextCharacter.FontSettings value. Alignment has a branch, but Link falls into the generic else, so links probably don't come out correctly. I'll add a Link branch that mirrors Alignment and emits StringUtilities.StringForTagWithValue with c.Link. Whether the parser reads that tag back still needs a look. A round-trip test on a linked run would pin this down.